When a hero gains enough experience in one go to pass the total for the last level in the level table, as from a material merge, levelling does not stop at the last level. The hero should end at the last level, and the level-up popup should open exactly once.

Right now the experience gain checks `HeroData.Level + 1 < HeroLevelInfoByLevel.Count` a single time. It then loops on `Experience >= HeroLevelInfoByLevel[Level].ExperiencePointsTotal`, calling `ChangeLevel(1, …)` on each pass. The table bound is never checked again inside the loop. A gain larger than the last row's total therefore carries the hero to the last level and keeps going. The loop either moves Level past the table or reads a row that probably does not exist. I want the bound and the threshold in one `while` condition, so every step re-reads both from the new Level. Splitting the loop or clamping afterwards would each leave a step where the table is read past its end. The comment saying experience keeps growing without bound at the last row still holds.

For a test, I will answer a merge with the last row's `ExperiencePointsTotal` plus 50. The hero's Level should equal the last row's Level, and the level-up popup should open exactly once. The existing single-level test can share that open-once check. The test cleanup restores the saved level, so it should step a frame afterwards. That way the level-up watcher takes the restored level before the next test raises it.